The laser boost (LaserMode 2) should be "dual parallel" fire. Today it instead raises every shot's damage to 10, which makes beams pass through the ships they hit. The boosted defensive laser should fire two parallel beams at the laser's normal damage, and the combat and military patterns should stay as they are.

LaserFire picks an offsets array from the laser level. Defensive uses one beam, combat uses two at right ±50, and military uses four spread on right and Up. It then sets a damage variable to the level, or to 10 when shooter.LaserMode is 2, and passes that to every shot's Fire. So the boost makes shots pierce ships instead of doubling the beam, and that isn't what "dual parallel" means. I'm dropping the damage override, so every shot carries level again. When LaserMode is 2 and offsets has a single entry, I replace it with the same right ±50 pair that combat uses.

The condition checks offsets.Length == 1 rather than the level, so the two- and four-beam patterns are never touched. Slot allocation through FirstFreeLaser and FiredBy = -1 already run per offset, so the extra beam needs nothing more. The summary comment needs rewriting to match. A test should check that a boosted level-1 fire produces two shots 100 apart with damage 1, and that boosted level 3 and level 5 keep their beam counts and their level damage.